The company edit dialog (DlgCompanyEdit) has two display problems. Its field captions, such as "海关编码：", "企业名称：" and "税务登记号：", are drawn in label boxes that are too short, so the Chinese text gets clipped at the bottom. The dialog also opens relative to its parent window and not in the middle of the screen. The captions should show in full and the dialog should open centered on screen, so that editing a company record is readable and predictable.

In the dialog's designer code, label1, label2 and label3 are each set to 80 by 12 pixels. A height of 12 is too small for CJK glyphs at the form's font, so the captions for customs code, company name and tax registration number get cut off. I am only raising the height to 16 and keeping the width at 80 and the locations at y = 24, 60 and 96. There is a 36-pixel step between rows, so a 16-pixel-high label still leaves room and overlaps nothing. I am not setting AutoSize, because that could change the width and push the labels into the text boxes next to them. The form's StartPosition is CenterParent, and I am changing it to CenterScreen so the dialog always opens centered on the screen, whichever window opens it.

The edit dialog also needs to carry the tax registration field correctly. The test work alongside this change sets tbTAXYRGNO in the dialog and checks that the value shows up in the grid's "税务登记号" column and in the TAXY_RG_NO column of the company table. Label layout cannot be unit-tested in a useful way, so that round trip is the behaviour a test should pin down.